Response-time statistics can be wrong for commands. If a reply comes back before the client has confirmed that the command was sent, the recorded round trip is meaningless. Unrelated writes such as pongs can also restamp a call's sent time. Timings should reflect only the call's own confirmed send.

Today the command protocol handler subscribes `request.PacketSent` to the writer-wide `PacketWriter.PacketSent`. That event fires for every packet the writer sends, so a pong written while a call is pending restamps the call's sent time. `GetRoundTrip` then computes `receivedTime - sentTime`, clamped at 0. When no send was ever confirmed, `sentTime` is probably still its default, so a reply that beats the send confirmation probably yields a large, bogus round trip in `NetworkStatistics`.

I could filter inside the writer-wide handler by checking which packet was sent. Instead, I'll tie the request to its own packet. That means making `TcpSendPacket.OnPacketSent` a public event and subscribing to it per packet. I'll also have `GetRoundTrip` return 0 unless `sent` is set. For the test, I attach `NetworkStatistics` to the network, queue "build", and reply to request_id 1 right away. Then I loop until a slowest response request is recorded and assert that the highest response time is 0.